The tutorial popup code is hard to read. The loop that joins wrapped lines back into the body reuses a field called `length` as its counter. In the render method, the running vertical offset is named `ofx` even though it is a Y value. The offset vectors have inconsistent names (`ht_pos`, `txt_pos`, next to `txtpos`). The scale divisor is a bare 65536 instead of the shared main-scale constant. I want these names and literals to say what they mean, with the popup drawing exactly as it does now.

In the constructor, after wrapping, the body is rebuilt by looping over `lines` with `length` as the index. From the code I can only tell that `length` is declared outside that loop, probably as a field or earlier local. So the loop overwrites it with `lines.Count`. I'm not sure anything reads `length` afterwards, and that needs a look. A local `int i` counter makes the intent plain and stops the join from touching it. If something later in the constructor did depend on `length` ending equal to `lines.Count`, I'd have to restore that on purpose.

In the render method, `ofx` starts at 0x10000 and grows by 0x14000 per heading line, then 0x8000 before the body. It is passed as the Y component of the offset vectors, so I'll call it `ofy`. The per-line heading offset becomes `htoffset` and the body offset becomes `txtoffset`. That separates them from `txtpos`, which is the final position after adding `info[main].pos`. The heading and body scales divide by `(float)65536`. Other parts of the project now refer to `Vector.MAIN_SCALE`, so I'll divide by that. This is behaviour-neutral only if MAIN_SCALE is 65536, and I should confirm that where it is defined. I'm leaving the `1 * 65536` X offset for the body alone. It is a 16.16 position, not a scale, so it isn't the same concept.

Nothing should change at runtime. A good check is to render a tutorial with a multi-line heading and a body, and confirm the text positions and scales match the current output. I should also confirm the rebuilt body string still ends every line with a newline.